When a work order's part line or item is deleted and its parts are put back into the location's stock, the part's usage currently drops by the full quantity used on the line. That is wrong for parts a purchase order brought straight onto the line. Those were never taken from stock, so they never counted toward usage, and deleting the line wrongly lowers usage. The reduction should match only what the line actually counted in the part's usage. It should also never exceed what the order itself counted, so the usage figures stay trustworthy.

Right now ReaddToStock loops over the rows from ListUsed. For each row it calls Usage.AddUsage with the negative of qty_used, naming the order in TypeInfo, and then puts the pieces or quantity back into stock. ListUsed returns qty_used, cost, prices, serials, class, stock_cust_id and condition. It does not say how much of that quantity came from stock. So a line whose parts arrived on a P/O, with from_stock not set, still subtracts its whole quantity from usage. Usage was never added for those parts, so it can go too low or even negative.

My fix is to have ListUsed also return what the line counted in usage, as qty_counted. When from_stock is 1, that is qty_used minus pull_po_qty, because the P/O-brought quantity still to pull was not taken from stock. Otherwise it is 0. Computing this in the same SELECT keeps the rule in one place next to the existing stock_price CASE, which already branches on from_stock. ReaddToStock then subtracts that amount instead of qty_used.

I also want a second bound. From the rows I can't be fully sure that every counted unit really landed in MParts_Usage under this order's type_info. So I take the minimum of qty_counted and the sum of MParts_Usage.qty for the same loc_id, part_number and type_info. That way deleting a line never takes away more usage than this order contributed. I use an empty string when LocationID or TypeInfo is null, so the parameters bind. AddUsage is called only when the result is above zero, which avoids writing zero or positive "negative" entries. The stock side is unchanged: the full qty_used still goes back into stock, because a P/O's parts are physically returned too.

The edge cases I'm thinking about are these. A line where from_stock is 1 but part of it still waits on a P/O pull gives a partial count. Two lines for the same part on one order are also possible. After the first deletion lowers the order's usage sum, the cap for the second line reads the updated sum, so together they can't overshoot. If a line's qty_counted works out negative, I skip it because of the counted > 0 check. ListUsed gets a new column, so any other caller that reads it by column name is unaffected. Callers that bind all columns probably need a look.

The test should put 2 units on one line via a P/O destination and pull them to a technician. It then takes 3 from stock onto another line with the deduct action, and deletes both lines with put-back. Usage should stay 3 after the P/O line goes and reach 0 after the stock line goes. Stock should end at 5, because the put-back still returns everything physically.